The timetable register reached from MDIPonto's registration menu has no automated coverage. I want tests that open it through the menu and include two timetables with a description and a rotation regime. The tests should also open the daily schedule screen for one of them, record a weekday with two shifts and a duration, and confirm that a schedule with no weekday is rejected with the mandatory-field message and nothing is saved. These screens filter by the company picked in MDIPonto, so the tests must first select company 0001. They must also not depend on forms left open by earlier tests.

Right now the Menu helper gets the main window from Programa.Principal() and uses reflection to call the handler for the menu array, for example mnuCadOpc_Click with an index. It does nothing else. The existing tests in this class cover the schedule-group register (index 1). That screen apparently works without a chosen company, or the tests happened to pass with whatever state was already there. The timetable register at index 2 and its journeys screen are different. They write CodEmpresa and probably filter their grid by the company held in CtrPto.CR77Lib.P_EmpHorar. If that value is empty, the grid shows nothing and the inserts go in without a company.

So before calling the menu handler, Menu should make sure a company is chosen the same way a user would choose it. It checks whether P_EmpHorar is empty. If so, it sets m.cbEmpresa.ListIndex to the first item whose text starts with "0001" and invokes the private cbEmpresa_Click handler through reflection. I could set P_EmpHorar directly, but that skips whatever else the click handler does, such as refreshing state in MDIPonto. Driving the picker keeps the test close to real use. The guard on the empty value stops the selection from being redone on every call once it is set. First(...) throws if 0001 is missing from the picker. That is what I want: a clear failure rather than a silently empty grid.

A second problem is leftovers. A test that fails halfway leaves its MDI child open. Tela(Of T) probably finds the form by type and might pick up the stale one. Closing every m.MdiChildren on the UI thread at the start of Menu makes each test start clean. This is done on each menu call, not only on the first one.

The first new test removes S14A and S14B from RGL_HORARIO and RGL_HORARIO_DIA so the run can be repeated. It includes both timetables through the Incluir and Salvar buttons, filling txCodHorar, txDenom and txRegRevezamento. It then checks the stored Descricao and RegRevezamento and that the grid grCot lists S14A. Next it selects that row, opens the journeys form through cmdJornadas, and fills day index 2 with two shifts, txHorasDia and txESdurJornada. It asserts that ESdurJornada is 480 for DiaSemana 2. I compare as an integer because the column type may come back as decimal or short.

The second test inserts S14C directly with CodEmpresa '0001'. The row only shows up if the company selection in Menu worked, so this also checks the helper. The test opens the journeys screen and clicks Incluir. It clears Programa.Mensagens, sets only txHorasDia and saves. It waits briefly with Programa.Espera(300) because the message box is probably raised asynchronously. It then asserts the exact text "Campo obrigatório não informado ou com valor inválido." and that no RGL_HORARIO_DIA row exists for S14C. It cancels and exits both forms so the next test is not left with an open edit.

One thing still needs a look: whether f76HorarioJornadas exposes cbDiaSem and the txe* fields with the accessibility the tests need, and whether index 2 of cbDiaSem maps to DiaSemana 2. If the list does not start at zero in the way I assume, the assertion's day value has to change.